In the section-method working, an equation whose first term is negative runs the next term straight on without its "+". The printed "∴ F'y =" result can also carry the wrong sign. Both make the shown working disagree with the computed force. The steps should read correctly.

When the equation text is built, each branch that writes a negative term prepends "-" but leaves isFirst set. The positive branches use isFirst to decide whether to write a "+". So after a leading negative term, the next positive term is written as if it came first, with no "+". This happens in every term builder: plain x/y forces, bar moments, point moments and the y-projection. The existing comment even says a negative term never clears isFirst. I will clear isFirst in each negative branch and drop that part of the comment. I won't restructure the builder into a list joined with signs, because the branches are many and near-identical, and a local fix is less risky.

Separately, the projection result in SectionMethodContainerCtrl chooses the sign of "∴ F'y" from yDelta. Since the sum of the terms plus F'y equals 0, F'y is minus that sum. So the sign should follow yForceValue: positive when it is ≤ 0, negative otherwise. A test on a Pratt truss should check the full strings: "-12*2(B点)+8*4(A点)+F(4)*2 = 0", "-12(点B)+8(点A)+F'y = 0" giving F'y = 4, and "-12(点B)+F'y = 0" giving 12. It should also check the force values and that no errors are raised.